Two tests in the military test class each place a wood tower the same way. They pick the Wood tower tool, click the corners of the starting town until one of them takes the tower, find that single tower, and wait for it to finish building. This eight-line block is copied word for word in both the trebuchet-mounting test and the archer/ground-door test. That makes the tests harder to read and easy to let drift apart. I want tower placement written once and shared, with both tests behaving exactly as they do now.

Right now two tests repeat the same sequence. One mounts a trebuchet on a tower and the other sends an archer through a tower's ground door. Each runs GameHost.Execute("click Wood tower"), then loops over Map.instance.startCell.cellPoints calling GameStart.ClickWorld on each corner. The loop breaks as soon as Map.instance.GetBuildingsByType(BuildingType.TOWER_WOOD) is non-empty. After that the test casts the .Single() result to Tower and asserts GameStart.Until(() => tower.isBuild, 1500). Both copies are identical, so the duplication is the only real problem. The behaviour itself is fine.

The class already has a static helper that places and builds a military building by name through GameStart.Place and GameStart.Built. It is tempting to route the tower through that too. But towers go on cell corners rather than on the cell, and the corner-probing loop exists because not every corner accepts a tower. Folding that into the generic helper would change how it places buildings. So I'll add a separate small static helper beside it. It does exactly the existing sequence and returns the built Tower. Each test then just calls it and carries on with GameStart.Select(tower) and its own button clicks.

The edge cases stay exactly as before because the logic is moved, not altered. If no corner accepts the tower, .Single() throws. If more than one tower somehow existed, .Single() would also throw, which is the intended strictness. The 1500-step wait for isBuild is kept unchanged. The helper asserts inside itself, so a failure is still reported as a test failure in the calling test. The comment above the trebuchet call site still describes what happens, so it can stay.

Nothing outside this file needs changing. The existing tests are the check: both should pass exactly as before. No new test is needed beyond confirming that the helper returns a built tower that each caller can select.